When the scope is switched off or unplugged, a command sent to it gets no reply and the program just carries on as if it had worked. For example, a track-mode change looks accepted. The user should be told plainly that the scope did not answer, so they don't trust a setting that never took.

The scope command routine sends a command and then loops, appending whatever __main_readscopeport returns to reply. It keeps going while reply.Length is at most length and the deadline `end` has not passed. It then strips a trailing "#" and returns. When the deadline passes with nothing beyond the expected length, the routine returns silently. Callers such as the track-mode combo handler, __main_cmbtrackmode, probably cannot tell silence from success. I want one check right after the loop, using the same condition, reply.Length<=length. It shows a "The scope did not answer." box with an OK button and the Hand icon. This goes in the shared routine rather than in each caller, so every command gets it. The return value stays as it is.

The connect path already shows its own "No answer from the scope on COM7…" message. A failed connect will now show two boxes: the new one first, then that one. The test has to pin down that exact order. The test should also open the port with m_ver set, change the track mode, and expect only the new box.